The schema cleanup code in the Express internals reads the connection's express tables through ExpressTablesArray, and it is the only place still doing that. The connection's ExpressTables collection is meant to be the one way in. This cleanup should use it, so there is a single source of truth for which express tables exist when deciding which schema tables to keep.

Right now the loops that decide whether a CompositeTable or DbTable in conn.Schema.Tables stays alive go through conn.ExpressTablesArray. They take its Count, index into it, and cast each item to C1ExpressTable. The CompositeTable loop then compares SchemaTableName with the schema table's name. For a DbTable they instead check the database table name, custom SQL usage and composite views. Other code on the connection is moving to ExpressTables, so reading the array here risks two views of the same set drifting apart. Switching this loop is probably needed before the array can be retired.

I am keeping the index-based loop and the "as C1ExpressTable" cast as they are, and only swapping the collection. That keeps the keep-or-drop logic the same, as long as ExpressTables supports Count and an integer indexer. That needs checking, along with whether it returns the same items in the same order. One thing to watch is that the cast result is dereferenced with no null check. A test should build a schema with composite and plain tables, some referenced by express tables and some not, and confirm that the same tables survive cleanup.